The parameter panels cannot show most of this model's values, and their lists cannot change them. Only a few values, such as height, length and tolerance, can be read today. The panels need to read the layout, title, segment count, width, radius, offsets, spacing, clearance and pitch. Their lists need to set the standard, the size and the segment count, so that edits reach the model.

Right now the class exposes a few short-lettered accessors: d for Height, E for Length, I for Tolerance, plus probably e for Depth. The panels reach values only through single-letter members like these. The rest of the properties are therefore invisible to them, and nothing lets a list write Title, Width or Segments. The letters seem to follow the order in which the values are declared: b Layout, C Title, c Segments, D Width and so on through i IsVisible. I check that mapping against the change names the panels' fields carry (69, 70, 100, 71, 72, 67) and against RodConnectionModel's 97, 98 and 99. I'll record the mapping in a comment so nobody has to work it out again. ConnectionViewModel needs the same kind of getters and setters, and it gets them alongside this class.

For the setters, a(string) goes to Title, A(double) to Width and a(int) to Segments. The two a overloads differ only by parameter type, and C# has no implicit conversion between a string and an int, so a call cannot land on the wrong setter. A test should check that each getter returns its property. It should also check that each setter updates the right property and still raises its change notification.